Level XP thresholds come out too low at some levels. The 50 × 2.1^(level − 1) curve is rounded to the nearest whole number, so a fractional requirement such as 220.5 can drop below the true value. Thresholds should always round up, and the doc comment should say so.

Right now `GetXpForLevel` computes 50 × 2.1^(level − 1) in floats and passes it through `Mathf.Round`. Whenever the exact value has a fractional part, rounding to nearest can land below it. Level 3 is the clear case: 50 × 4.41 = 220.5, and Unity's `Mathf.Round` sends an exact .5 to the even integer, giving 220. Rounding up with `Mathf.CeilToInt` makes every threshold at least the real curve value. It also returns an int directly, so the cast goes away. Truncation would be worse, and I don't want to hand-build a lookup table. Levels below 1 still return 0, and the doc comment should say "rounded up".

The risk is float error. 2.1f is not exact, so a product that should be a whole number could come out a hair above it and ceil would overshoot by one. A test should pin level 1 = 50, level 2 = 105, level 3 = 221, and level 0 or negative = 0. I also need to check callers such as `GetLevel` and the remaining-XP calculation, since thresholds from level 3 up will probably shift by one.